In the web launcher, double-clicking an experiment icon downloads and unpacks it, but it goes wrong in three ways. First, if the download fails, the icon still shows the experiment as downloaded. Second, unpacking also extracts any other archive left in the local ZIP folder. Third, a second download in the same session does not reliably work. The icon should stay "not downloaded" after a failure, only the chosen archive should be unpacked, and later downloads should keep working.

Both `Ico_defaultWebFunc` and `IcoExpirimentFunc` wait for the download and unpack to finish. They then hide the progress UI and set `myState = StateInfo.HadDown` without checking whether anything succeeded. That is why a failed transfer still turns the icon white. `downLoadFunc.myInfo` already reports a `DefaultWebDownLoad.StateInfo`, so I will set HadDown only when it is `Completed` and DontDown otherwise, rather than adding a separate success flag. The recursive `FindFile` builds each subfolder path as parent plus `ToString()` plus a backslash and a trailing space. That path is wrong, so nested folders are never searched properly. Passing `FullName` fixes this in both classes.

The failure path also depends on `ftp` behaving well against an unreachable server: it should return an empty array instead of throwing. I will check that, and make sure the downloader ends in a non-Completed state when that happens. The extraction step probably unpacks everything it finds in the ZIP folder. I still need to look at that code and limit it to the archive just fetched. I also need to find why a second download in the same run stalls; probably some downloader state is never reset. The tests should cover four things: a stray copy of ZALLAFEN02.zip in the ZIP folder must not produce an Expiriments/ZALLAFEN02 folder; a later double-click on 植物光合作用 must still deliver ZALLAFEN02.exe and turn its icon white; a bad port must leave 细胞观察 gray with no mask; and `ftp` against port 1 must return an empty result.